Money earned by selling crabs at the processing factory, and crew hired at the recruitment office, should show up in the Steam stats that are written to player prefs. Right now there is no coverage proving that a sale in the harbour raises the stored total-earned-money and keeps the "sold only correct crabs" flag set, or that a hire updates the stored crew size. Players' achievements depend on these values being saved correctly, so a regression would silently break progress. The harbour flow needs to be verified end to end.

The host tests already drive a full career through HostGame.Run with a script of use/click/wait commands, and they can probe live models and the save folder at #probe points. What is missing is a check that the harbour actions feed into SteamStatsAndAchievements and that those values are actually persisted. A unit test on the stats model alone would not catch a sale or hire path that skips the stats update, or stats that update in memory but are never flushed to playerprefs.json. That is why I drive the real UI: sell crabs at the ProcessingFactory, then hire and confirm at the RecruitmentOffice.

At the first probe I record the current TotalEarnedMoney as a baseline, because a new career may already carry some value. I then put one known crab into the CargoHold: alive, correct gender, correct maturity, 2 kg. That makes the expected earnings deterministic and the "only correct crabs" flag meaningful. At the second probe, after a wait of 6, I read playerprefs.json and gather the "SteamStats/" keys from both the Ints and Floats sections. I key them by the third path segment and compare values rather than live model state.

The expected earnings are 10 times the crab's mass in pounds. That assumes the factory pays 10 per pound, which I should check against the price logic. I compare values rounded to two decimals to avoid float noise. The test pins three things: earnings grow by exactly that amount, HasSoldOnlyCorrectCrabs is stored as 1, and CurrentCrewSize is 1 after a single hire. The crew size also depends on the starting crew, which I should confirm.